When the driver rebuilds a receipt item from the lines the fiscal register prints, two things go wrong. First, the item name starts with a stray space: one name line gives " NAME" and two lines give " A B". Second, the printed price and quantity, such as "50,00 Х 2,000", are read with the current culture, so a POS running in a culture with a dot decimal separator does not read them as 50.00 and 2.000. The name should not have a leading space, and the comma should count as the decimal separator whatever the machine's locale is.

Right now the PERPARE_ITEM_NAME state builds the name with currentItemName += " " + TextData. Since currentItemName starts out null, a space always ends up in front: one line becomes " NAME" and two lines become " A B". Later, when the trade is built, the code checks currentItemName.IsNotEmpty() and then uses that padded string. I want to keep the space between lines but drop it at the front. So when the name so far is null or empty, I set it to the new text, and otherwise I append a space and the text. A plain Trim afterwards would also strip any spaces that belong to the printed text, so I won't do that. With this rule, a first line that is itself empty leaves the name empty, and the next line starts the name cleanly.

The price/quantity problem comes from decimal.Parse on the price and quantity groups of the PRICE_QUANTITY_PATTERN match. That call uses the current culture, so "50,00" comes out right under ru-RU but not under a dot-decimal culture. The commons helpers library already has ParseDecimalExtended, which I believe reads a comma as the decimal separator no matter the culture. I'll use it instead of hard-coding a culture here, so the parsing matches the rest of the codebase. I'll need to import its namespace, and I should check that it also still handles a dot.

The existing receipt-parsing test sets the thread culture to ru-RU, which hid this problem. I'll switch it to en-US so it proves "50,00 Х 2,000" still parses as 50.00 and 2.000. The test should also check that the item name has no leading space.